This file works correctly but is harder to read than it should be. It names the host type by a longer qualified path than it needs, and it wraps RPC handlers in explicit delegate constructions. Tuple results are read through positional fields like Item1 and Item4 when they could have names. One sector scan also copies the object list before looping over it. I want the same behaviour, expressed more plainly, so later changes to the loot and place logic are easier to review. Nothing a player or server operator sees should change.

The code works, but several places say things at more length than C# needs. The `host` field is typed as `Hot.HotHost`. The RPC registrations in the world-start handler build `new System.Action<long>(OnAsk)` and similar for `OnFound`, `OnMeasured` and `OnAnswer`. `Around` declares its return type with named tuple fields (name, zdo, found, near), but it builds the list as an unnamed `(string, ZDO, bool, float)` and sorts it with an anonymous delegate that compares `Item4`. The report that lists places with loot left keeps a `List<(float, string)>` and orders it by `Item1`, then selects `Item2`. The sector scan calls `objects.ToList()` on every pass and loops over the copy.

None of this is a bug. The cost is in reading. `Item4` tells the reader nothing, and it only lines up with "near" because the signature happens to put that field fourth. The explicit delegate wrappers add noise around what are plain method groups. Giving the local lists the same element names as the return type, or names that say what the values mean (amount, text), lets the sort and order calls read as what they are: nearest first, and largest amount first.

For the RPCs I am moving to method group conversion, not lambdas. `Register<ZDOID>` and `Register<string>` fix their type arguments, so the compiler can only turn `OnFound` and `OnMeasured` into the matching `Action<long, T>`. The non-generic `Register(Ask, OnAsk)` is the one to compile-check: if `ZRoutedRpc` has more than one non-generic overload, the method group might become ambiguous. I expect it to resolve to `Action<long>`. Dropping the `Hot.` qualifier assumes `HotHost` already resolves here, through a using directive or a shared namespace. That needs a look before I rely on it, because no other file is changing to make it resolve.

Tuple element names exist only at compile time. The list type in `Around` stays the same runtime type, and it converts directly to the declared return type. Any `Add` calls that pass unnamed tuples still convert. The sort lambda compares the same float with the same `CompareTo`, so ordering, including ties, matches the old delegate. `OrderByDescending` on `amount` is the same key as `Item1`.

Removing `ToList()` is the one edit with a real precondition. Iterating `objects` directly throws if anything inside the loop adds to, removes from or clears that list. The `Clear()` and `FindObjects` calls sit before the `foreach`, so they are fine. I still have to read the whole loop body and make sure nothing it calls touches `objects`. If that holds, the loop sees the same items in the same order and skips one allocation per sector for each of the nine neighbouring cells.

Since the aim is no change in behaviour, a test should pin down outcomes, not structure. `Around` should still return entries sorted by ascending ground distance. The loot report should still print the summary line first, then the place lines in descending amount. On a listen server, all four RPCs should still register and reach their handlers. On a dedicated server, `Answer` should stay unregistered. The sector scan should count the same objects per place as before, including an object kept only by the nearest place.